In the friend-room invite handler, the WeChat invite message template sits in a local variable called `th`, which tells a reader nothing. Give it a name that says it is the invite text format, so the method is easier to read and maintain. Behaviour must not change.

`ClickInvite` builds the WeChat invite text from a local format string named `th`. It fills in `RoomID`, `JuShu`, a payer label (`PayType == 1` gives "房主", any other value gives "4人") and `DiFen`. It then passes the result to `GameBridge.Instance.InviteWeChatFriends` along with `PlayType` and `RoomID`, and plays the button sound. The logic works. The only problem is that `th` is opaque, so anyone reading the method has to scan down to the `string.Format` call to learn what it holds.

I'm renaming the local to `inviteFormat` and updating its one use in `string.Format`. The variable is local to the method, so nothing else in the project refers to it. I'm leaving the template text, the placeholder order and the existing `PayType` comment exactly as they are, because any edit there would change the message users see. A test that builds the invite for known room values should produce the same string as before.